The aspect-ratio calculations in CameraResizer cast both Screen.width and Screen.height to float, and the second cast adds nothing. Simplify those divisions so the code reads cleanly and doesn't trip redundant-cast warnings. Camera sizing and collider results must not change.

In Start, CameraResizer computes currentAspectRatio as (float)Screen.width divided by (float)Screen.height and compares it with aspectRatio. When a BoxCollider2D is attached, it repeats the same ratio to get the collider width from the camera's orthographicSize. In both places, casting the left operand to float already makes C# promote Screen.height to float before dividing. So the second cast is redundant and only adds noise that analyzers flag. I'll drop the cast on Screen.height in both expressions and keep the one on Screen.width, because removing that one would turn it into integer division and truncate the ratio.

The result has to be bit-for-bit the same float as before, since the division still happens in float either way. No other logic changes: the aspectRatio comparison, the height computation and the collider size assignment all stay as they are. A quick check is that, for a given screen size, currentAspectRatio and the collider size come out identical before and after the edit, including non-integer ratios like 16:9.